The error handler always returns 500 Internal Server Error, so a route that returns 400 Bad Request comes back to the client as a server error. It also always puts the exception's stack trace in the error response body. Responses should keep their real status code, and traces should appear only when the configuration enables them.

Right now the handler builds a ServiceErrorResponse holding the request, the machine name, the timestamp and the source. It always sets Trace to exceptionFromNancy.StackTrace and always sets StatusCode to HttpStatusCode.InternalServerError. That mapping hides the real status: a module that returns BadRequest is reported as a 500. I will set the response to the statusCode the handler already receives, not a fixed value. For the trace, I will read a TraceConfiguration from context.Environment and fill in Trace only when DisplayErrorTraces is true. Otherwise Trace is null. That configuration probably needs registering in the environment setup elsewhere, and I still need to check that so GetValue does not fail.

The tests should cover two things. The existing 500 test should now assert that error.Trace is null under the default configuration. A new BadRequestModule at /badrequest returns BadRequest, and a test should assert the client really receives 400.